The helper on BRepOperation that returns a face's surface as an ICylinder has the meaningless name `cxk`. Its call sites, such as the seam-offset code and the plane/cylinder fillet junction code, are hard to read. Give it a descriptive name so callers make sense at a glance, with no change in behaviour.

Right now `BRepOperation.cxk(Face)` just returns `cylinderFace?.Surface as ICylinder`. That means it yields null when the face is null or when its surface is not a cylinder. In this file I call it on `b.nextWall` to get `nextCylinder`, and the comment below relies on that cylinder's offset behaviour. A reader can't tell from `cxk` that it is a null-tolerant cylinder cast, which matters because callers branch on the null result. The plane/cylinder junction code does this when it falls back to swapping PrimaryFace and SecondaryFace.

I'm renaming the method to `CylinderOf` rather than inlining the cast at every caller. It is internal and used in several places, so one named helper keeps the null-safe semantics in a single spot. Every call site has to be updated at the same time, including the junction code that calls it twice. Other callers of `cxk` probably exist and still need a search so the build doesn't break. Nothing in the logic changes. Existing tests covering offsets next to cylindrical walls should pass unchanged, and no new test is needed beyond a successful build.